The error, status, operation and message-kind enumerations used while forming the internal inventory of a case file are meant to share one naming scheme across the application. The English member names used by the stop-forming error messages and the case-processing code no longer match that scheme. This code should use the agreed names so the project builds again. Every error kind must still produce exactly the same Russian message text it produces today.

The Message property of StopFormingException switches on StopFormingErrorKind. It builds a fixed Russian sentence for each kind: missing language, missing document kind, missing class, a registration card with ordinal number 0, ordinal numbers out of order (quoting Number1 and Number2), duplicate ordinal numbers (quoting Number1), and a failed file download from the Delo system. Any other kind falls to default, which gives an empty string. The case labels still use names like Language, KindDoc, OrdNumberBadOrder and DeloFileLoadError, and these have to follow the enum's current members.

I map each old label by meaning, not by position. Language becomes Язык, KindDoc becomes Тип, ClassDoc becomes Класс, OrdNumber0 becomes НумерацияНоль, OrdNumberBadOrder becomes НумерацияПопуски, OrdNumberDublicate becomes НумерацияДубли, and DeloFileLoadError becomes Права, since that message is about insufficient rights. The spelling of НумерацияПопуски looks unclear, but I use it exactly as the enum defines it. A wrong name would not compile. Two swapped labels would compile fine and show the wrong text, so I check each pairing against its message. I do not add English aliases next to the new names, because two names for one value would keep the confusion alive. The message strings themselves stay untouched.

The same renaming reaches the case-processing loop. DeloItemStatusKind, OperationKind and ProgressMessageKind values there have to be switched too, for example Success to Complete and Warning to Inform. The initial status there becomes ИдетФормXmlДляВнОписи instead of None, which is worth a second look. A test should raise each error kind and check its exact message, including the number placeholders. It should also confirm that a kind without a case still gives an empty string.